In this system tool admin page, the rights check only runs on the first load. Postbacks such as button clicks and grid actions skip it. A user without rights for the page should be sent to the error page on every request to it, not only the first.

Right now `Page_Load` calls `CheckRights(Session["SysUserId"].ToString(), Request.Url.ToString())` inside the `!Page.IsPostBack` block, alongside `GridDataBind()` and the data view setup. So a postback to the page never reaches the rights check. Several other admin pages are getting the same treatment, so this is a consistency fix across the admin area. Wrapping each postback handler in its own check would scatter the logic. Moving the check to the top of `Page_Load` covers every request path at once. The initial data binding should stay inside the `!IsPostBack` guard so grid state on postback is unchanged.

Most of the sibling pages pass `Request.Url.GetLeftPart(UriPartial.Path)`. Here I keep `Request.Url.ToString()` as it is now, so the query string is still included. Whether `CheckRights` matches that the same way probably needs a look. `Session["SysUserId"]` is still dereferenced directly, so a missing session behaves as before. A test should confirm that a user without rights who posts back to the page is redirected to `/Error/Error.aspx?ErrorId=1`, and that a user with rights still gets the grid bound on first load.